The ruler control in the diagram visuals draws wrongly when it is sized by its layout container and not given explicit dimensions. Tick marks along the bottom or right edge, the right-aligned vertical labels in inches, and the highlight rectangle all end up in the wrong place or disappear, because they depend on a size the control does not have in that case. The ruler should render against its real on-screen size so it looks right in stretched or auto-sized layouts.

In the current rendering code, some geometry reads the layout-computed size and some reads the requested size. The highlight rectangle already uses ActualWidth and ActualHeight to clamp against ExtentWidth and ExtentHeight, but its full-span side uses Height in the horizontal case and Width in the vertical case. The horizontal tick lines run from Height - tickHeight to Height. The vertical ticks run from Width - tickWidth to Width. The inches-mode vertical label is right-aligned against Width. In WPF, Width and Height are NaN unless something sets them explicitly. So when the ruler stretches inside a grid or dock, all of these coordinates become NaN. The ticks and rectangle probably either vanish or throw when the geometry is built.

The fix is to use ActualWidth and ActualHeight everywhere the drawing code needs the control's extent. That matches the existing clamping code, and it is the size arrange actually gave the control. I considered falling back to Width when it is set, but after arrange ActualWidth already reflects an explicit Width, so there is no need for a second source. Before the first layout pass ActualWidth is 0 rather than NaN, so the ticks collapse to the top or left edge harmlessly until the next render. I still need to check the rest of the file for other stray Width or Height reads, such as the horizontal label placement.

A test should host the ruler in a stretching container with no explicit size, in both orientations, and force layout. It should then check that the tick end points sit at ActualHeight or ActualWidth and that the highlight rectangle spans the full cross dimension. For inches mode, it should check that labels are right-aligned within ActualWidth.